The functions menu code and a few nearby spots carry redundant scaffolding. A new function is kept in a throwaway local before being opened. Menu items are built in one variable and then copied into a second. There are needless ToString and Convert calls, and a format call that has no placeholder. I want this cleaned up so the code reads directly, with no change in behaviour.

In the "new function" handler, the result of Editor.Workflow.AddFunction(wf, false) goes into a local called Function, which is used once and then passed to OpenFunction. I can pass the call straight in. That also drops a local that shares its name with a type-like identifier. When RefreshFunctionsMenu builds the "Open All" entry and the per-function entries, it creates a MenuItem named menuItem, sets Header, FontWeight or Tag on it, and then aliases it as item. The rest of each block already uses item for the icon and the wiring. So I should construct and configure item directly rather than rename every later use. The "Open All" entry still appears only when Functions.Count is greater than 1, and the alternating 📏/📐 icons stay as they are.

The same tidy-up touches other files. productName is already a string, so the ToString call before Contains is redundant. The selected workflow's Id probably already has the right type for HubId, so Convert.ToInt32 can go, but I still need to check that Id and HubId really match. string.Format takes Version without ToString. The "`Debug Mode`" line has no placeholder, so the format call and its ignored appVersion argument can go. None of this should change output. A test would confirm that the menu still lists each function with its name as Header and the function as Tag, and that adding a function still opens it and refreshes the menu.